Text to speech can only be reached through the internal backend, and the client cannot ask it anything yet. Callers need two things from the backend's speech service. One is the list of available voices, returned as the JSON the service sends. The other is audio rendered from SSML text in a named output format such as raw 48 kHz 16-bit mono PCM. Without these, online text to speech features cannot work.

The backend client already wraps its endpoints with helpers like GetAsync for typed JSON responses. It also has SendRawAsync, which returns the raw response or a SynergyHttpError. Neither speech call fits GetAsync. The voice list should go back to the caller as the unparsed JSON string, so I'll use SendRawAsync and unpack it with USBackendTools.UnpackResponseString. The synthesis call posts SSML and gets binary audio back, so I'll read the body with ReadAsByteArrayAsync rather than any string path. The request body is StringContent with the application/ssml+xml media type. A null ssml becomes an empty string, the same way the pin path guards against null. The output format travels in an X-Output-Format header on the content. Both methods return early when SendRawAsync reports an error and dispose the response on success.

The content layer gains wrappers that refuse the call when offline. Its priority argument is not passed through here. A test should check the SSML content type, the header value, the exact bytes returned, and that errors come back with null data.